The Old Faithful Dice achievement over-counts on Play Games. The game reports its running total, but that total is added on top of the existing progress, so a second qualifying game shows more steps than were earned. Progress should match the real total.

When an incremental achievement is reported, OnlineManager passes `status` to `PlayGamesPlatform.Instance.IncrementAchievement`. The value we hold in `status` is probably the cumulative count, not a delta. So after one qualifying game the achievement reads 1 step, as the existing test asserts. After a second game we send 2, and Play Games adds it, giving 3. I could compute a delta from the last reported value, but that means storing per-achievement state and would drift if a report is lost. Switching to `SetStepsAtLeast` with the same total is idempotent and never moves progress backwards. That also makes repeated or re-sent reports harmless.

The test extends the existing online scenario. After the first game reports 1 step, it starts another solo game and plays a turn of 3,3,3,3,3 into `Scorecard.OnClickVarietyField 8`. It then asserts that the achievements screen shows "ACHIEVEMENT_ID_OLD_FAITHFUL_DICE: 2 steps". Under the old increment behaviour this would probably read 3.